Window declarations across the project spell their style flags in several inconsistent ways. Some use `FWS` values cast and added together, some use a combined `FWS_SYSMENU | DS_CENTER` member, some use a separate `WindowStyles` or `WindowStyle` enum, and some use short names like `POPUP` or `MODALFRAME`. The purchase-apply selection, split-by-provider and detail-export windows are among them. The goal is for every window to declare its style with one consistent set of Win32-style `WS_*` names on `Style`. Then the declarations read the same everywhere and mixed or cast values stop producing surprising flag combinations.

In this file, three of the four `Window` attributes build `Style` with `(Style)FWS.WS_SYSMENU + (int)FWS.WS_CENTER`. That mixes a cast with integer addition instead of a bitwise OR, so it only gives the intended mask when the two bits don't overlap, and it hides which enum the value really belongs to. The split-by-provider window instead uses `Style.FWS_SYSMENU | Style.DS_CENTER | Style.WS_POPUP`. Other windows in the project use `WindowStyles.*`, `WindowStyle.POPUP`/`THREESIDE_SIZEABLE`, or `Style.MODALFRAME`/`SYSMENU`. The code shows several naming schemes side by side, not a single bug.

I'm standardising on `Style.WS_*` names that mirror the Win32 constants, because that is what most declarations can already be expressed in. It also lets each attribute be a plain bitwise OR with no casts. The three `FWS`-based windows become `Style.WS_SYSMENU`, and the split window becomes `Style.WS_POPUP | Style.WS_SYSMENU`. The centering bit is dropped from all four. I need to check that the base window or the framework probably centers these dialogs some other way. If it doesn't, they will open at a different position, and that is the one visible behaviour change here. The alternative of keeping `FWS` and fixing only the `+` to `|` would leave the inconsistency in place, so I'm not doing that.

The same normalisation has to go through the other windows. `THEME_FRAME` is dropped, `WS_SIZEBOX` and `THREESIDE_SIZEABLE` map to `WS_THICKFRAME`, `MODALFRAME` maps to `WS_DLGFRAME`, and `HIDE_MINIMIZE_BOX` is dropped. Unused `using` directives can go at the same time. The build is the main check: any leftover old name won't compile. Beyond that, I should open each touched window and confirm it still has its caption, system menu and resizing behaviour, and where it appears on screen.